Traffic cars get stuck or drive the wrong way when a road line is stored pointing back toward the waypoint they just reached. A car should always take its next line away from the waypoint it arrived at, however that line is stored, so it actually reaches the next waypoint.

When a traffic car reaches targetWayPoint, it builds possibleLines from targetWayPoint.Lines. It rejects a line whose far end is a recent end point, picking the far end as End when not inverse and as Start when inverse. The inverse flag still belongs to the line the car just left, so it says nothing about how the next line is stored. If that line runs End to Start relative to the car's travel, the filter checks the wrong end. After picking a line, the car then drives it in the old direction, back toward the waypoint it came from.

The fix is to derive the direction from the line itself. I pick the far end as End when Start equals targetWayPoint, otherwise Start. After choosing currentLine, I set inverse to currentLine.Start != targetWayPoint, so the rest of the setup sees the right direction. I'll update the filter comment to match. The test flips road[1].Lines[1] so it runs from road[2] to road[1], and checks that the car gets within about 2 units of road[2].